With a check box field set to CheckAlign = CenterMiddle, the caption renders with zero size and disappears. Also, the check mark font is prepared from the caption text instead of the symbol actually drawn. With centred alignment the caption should fill the whole field alongside the mark, and the mark's glyph should render correctly.

Right now the CenterMiddle branch of the layout gives both checkMarkBounds and textBounds the full bounds. It leaves captionMaxWidth and captionMaxHeight at 0, and as the existing comment says, the final clamp then shrinks the caption to zero size. Every other alignment sets those limits, and CenterMiddle just skips it. The fix is to set both limits from bounds.Width and bounds.Height. That way the clamp keeps the caption at the full field, which matches the stated intent that mark and caption share and overlap the area. I'd rather fill in the missing limits than special-case the clamp. Separately, the style cache calls AssignFontData with GetText(), the caption. The font data really needs to cover the glyph drawn, so it should be built from GetCheckMarkSymbol(CheckState).

The test should switch to CheckBox style with CenterMiddle and assert that the "Ann" caption fragment's bounds equal the field size of 3000 by 300.